In the buff list row drawing and the settings chip grid, the local that holds a buff's own color is named `tc`. That name is easy to read as "tier color", but it actually holds `def.Color` or `b.Color`. The confusion is real because the same code also calls `Ui.TierColor(...)` for the plate and the swatch. Please rename the local in both places so a reader can tell at a glance which color is which. Rendering should not change at all.

In `BuffsScreen.DrawRow`, `tc` is set from `def.Color`. It tints the icon dot, either lerped 0.6 toward white behind an item sprite or used as-is behind the icon or badge. It is also lerped 0.45 toward `Ui.Ink` for the italic flavor text. The plate right above it is colored from `Ui.TierColor(def.Tier)`, and the comment there talks about tier-colored rarity. So `tc` next to that code reads like a cached tier color, which is wrong. The settings screen has the same pattern: `Color tc = b.Color` tints the chip background and the ON label, while the swatch circle uses `Ui.TierColor(b.Tier)`.

This is only a rename. I'm choosing `classCol` because the value is the buff's own per-definition color, separate from its tier. I'll use the same name in both files so the two screens stay consistent. I'm not inlining `def.Color` at each use. The local already exists and is used several times, and keeping it means fewer edits. Every use has to move together: three in `DrawRow` (both dot branches and the flavor style) and the cell background and ON-label style in the settings grid. I'm leaving the lerp factors, the `enabled` branches and the tier-color calls alone.

No behavior changes, so there is no new logic to test. A compile plus a quick look at the buff list and the settings chips should be enough to confirm the colors match what they were before. It would also be worth searching the project for other `tc` locals that hold a buff color, so the naming stays uniform.